The static holder for startup values is named GloabClass, a misspelling. Related names in the acquisition form are also misspelled: the tcplister field and the PrivinixSocketHelper_DataRevecive handler. Fix the spellings so the code reads correctly and is easy to search. Behaviour must not change, and the tests must still build.

GloabClass is the static class that Program fills from the launch arguments: formStyle, TcpIp and TcpPort. AcquistionDataForm reads those values in its Load handler, and the tests set them before they create the form. Renaming the class to GlobalClass breaks every reference, so Program, the form and both test methods in this test file have to switch together. Any other place that calls it, such as the BindIpArrayToComboBox call, probably needs the same update. A project-wide search is better than trusting that I found them all.

While I am in the form, I'll rename tcplister to tcpListener and the handler to PrivinixSocketHelper_UdpDataReceive, so it matches the UdpDataReceive event it subscribes to. The log message string also contains the handler's name, so I'll update it to keep the logs consistent. I'll also remove the redundant ?. after the null check on controller. None of this should change behaviour. The tests only need to compile and keep passing with the new class name.